Restoring the fingerprint database from a chosen backup file is fragile. If deleting the live database or copying the chosen file into its place fails, nothing restores the previous database or reopens the session, and the temporary backup copy is left behind. Any failure during the swap should leave the old database in place and the session working.

Today the restore handler closes the session and copies the live database to a ".bak" file. It then deletes the live file and copies the user's chosen file over it, and only after that enters the try block. So the rollback in the catch only guards OpenSession. If File.Delete throws, for example on a locked file, or File.Copy throws because the chosen file is unreadable, the exception escapes. The live path may be left empty, the session is never reopened, and the finally that deletes the backup never runs.

The fix is to move the delete and copy inside the existing try. The existing rollback then covers the whole swap. A separate handler just for the file steps would duplicate the same logic. The catch still needs a look: after a failed delete, or a partly copied file, the live path may still hold a file, so restoring the backup must overwrite it. I will update the summary comment to match. A test should make the chosen file unreadable, then check three things: the original database is back, the session is open, and the ".bak" file is gone.